The workflow event controller no longer compiles against the updated workflow instance fill-level enumeration, whose member names have changed. Add events and all other event types must still fill the old workflow instance to the same depths, so replication behaves as before.

Today the controller fills oldWorkflow with EntityFillLevel.Contents. It then picks a workflow instance fill level by event type. ReplicatorAddEvent uses WorkflowInstanceEntityFillLevel.WorkflowDefinition, and every other event uses WorkflowContentType. Enumerations across the codebase are being renamed, as with ViewEntityFillLevel, SharePointVersion and ListEntityFillLevel, so these two references break.

The smallest fix is to point each branch at the renamed member: New for add events and Modifications for the rest. I keep the branching and the cast-back requirement for FindParent and Apply as they are. I would not swap in numeric casts, because that hides intent. I still need to check in ListItemWorkflowInstanceOperations that New and Modifications really cover the same depths as the old members. The comment above the branch still speaks of workflow definition and content type, so it may need rewording. A test should pin down that an add event and a non-add event each fill the old instance to its expected depth.